In the Oracle wizard code that collects the user's selection, the loop over top-level tree nodes calls each node `procNode`, though the nodes are Oracle object types and their children are type attributes. The misleading name makes the selection logic harder to read and maintain. Rename it so the code says what it handles, with no change in behaviour.

The loop walks `tvObjects.Nodes`, skips unchecked nodes, and casts each node's `Tag` to `DbObjectTag`, which the code already calls `oracleClass`. It adds that tag to `selection` keyed by its `ToString()`. It then rebuilds `SelectedAttributes` from the checked child nodes' `Text`, creating the list if it is null and clearing it first. So each top-level node is a type with attributes, not a procedure. The name `procNode` is probably left over from similar procedure-selection code. I'll rename it to `typeNode`. That matches the type/attribute structure and reads naturally next to `oracleClass`. This goes with the parameter and local renames elsewhere in the designer code, such as `sender`/`e`, `servers`, and `source`/`target`.

This is a purely local rename. The variable never leaves the method, so no other code needs to change. The checks, the keys, the clearing of the attribute list and the order of additions all stay the same. No new test is needed. Any existing test that checks which types and attributes end up selected should pass unchanged, and a compile confirms no reference was missed.